The activities in the FenviRio Android app build their confirmation and error dialogs (logout, go home, go back, unknown service error) with local variables that spell out the full `AlertDialog.Builder` type. The same type name is already visible on the right-hand side of each `new`. This is noisy and inconsistent with the implicit typing the codebase otherwise leans toward. The dialog declarations across these activities should read uniformly and concisely. Dialog behaviour, wording, icons and buttons must stay exactly as they are.

Each dialog helper in this file declares its builder as `AlertDialog.Builder alert = new AlertDialog.Builder(this)`, or as `AlertDialog.Builder alert_unknown_error = new AlertDialog.Builder(this)` for the two error dialogs. It then chains `SetIcon(Resource.Drawable.ic_alert)`, a `SetNeutralButton` with a lambda, and further calls. That covers the logout, home and back prompts, plus the two `alert_unknown_error` dialogs shown when `service` is null and in the later else-branch. The type is written twice on each line. The fix is purely stylistic: switch these declarations to `var`. I considered the target-typed `new(this)` form, but it would drop the type from the right-hand side. The chained call makes that awkward to read, and `var` is the more common choice here.

The one thing to check is that `var` infers the same type. It infers from the whole initializer, including the chained calls. On Android the builder's `Set…` methods probably return `AlertDialog.Builder` again, so the inferred type stays the same. If some chain ended in a call returning another type, such as `Create()` or `Show()`, explicit typing would have caught a mismatch that `var` would silently accept. I should confirm that each chain's last call still returns what the later code uses, for example a subsequent `alert.Show()`.

The sibling activity gets the same treatment. It also had unused `using Android.Database` and `ObviLio.Data.SELRALIN` imports, which can go while I'm there. I need to confirm the project still compiles without them. No runtime behaviour changes, so there is nothing new to unit-test. A build plus a quick manual open of each dialog is enough to confirm the titles, bodies and button handlers are unchanged.